The batch product selector crashes on load when the saved last-used model index is past the end of the current enabled device list, for example after devices are disabled or removed. It should instead open normally and show the first device.

Right now the control binds comboBoxDevice to DeviceCatalog.GetSortedEnabledDevices() and then assigns Settings.Default.BatchLastModel straight to SelectedIndex. That assignment fires comboBoxDevice_SelectedIndexChanged, which fills the other lists. When the stored index is at or beyond Items.Count, the assignment throws and the control never finishes initialising. This is stale persisted state: the enabled list can shrink between sessions while the setting still holds the old position.

I guard the assignment so it only runs when BatchLastModel is less than Items.Count. Otherwise the combo keeps whatever binding selected, which per the comment is the first device, and I rely on the binding's own selection change to fill the dependent lists. Probably I should check that this happens for an empty list and for negative stored values, since the guard only covers the upper bound. A test should load with an index equal to the device count and confirm there is no exception and the first device is selected. It should also confirm that an in-range index is still restored.